Authorized scan domains stored in the database are cleaned up differently from the ones in appsettings. A stored domain with a leading dot keeps that dot, so it can be listed twice or fail to match a target. Stored domains should be normalized the same way config entries are.

When the policy snapshot is built, it starts a case-insensitive set from ConfigDomains() and then adds each stored row after trimming and lowercasing it. The comment there says outright that, unlike config entries, stored rows keep a leading dot. So ".example.com" in the store and "example.com" in appsettings are two separate entries. The stored one probably never matches a target in the way the config form does. The fix is to also strip leading dots from stored rows, after trimming and before lowercasing, so both sources agree. I am not doing this normalization inside the repository query, because the config path already normalizes inside the policy and that is where the rule belongs.

TrimStart('.') removes every leading dot, not only one, and I think that is acceptable. A row made of nothing but dots, or of dots with spaces only around them, comes out as an empty string. I should check how ConfigDomains handles blanks and whether empty entries need skipping on both paths. The snapshot still swaps only after both store reads succeed. A test should pin down two cases. A stored ".Example.com" that sits alongside config "example.com" gives a single entry. A stored leading-dot domain is matched like its config counterpart.